When a DTM asks for a user interface through IEnvironmentGui, the add-in hands back the same kind of object whether the DTM called OpenWindow or OpenDialog. That object always presents itself to the FDT runtime as a dialog, even when the UI actually sits docked in the device's frame. The runtime tells a dialog from a window by the interface it implements, so a non-modal window is wrongly treated as a dialog. OpenWindow should produce something the runtime sees as a plain window. Only OpenDialog should produce a modal dialog in a window of its own.

Today clsDtmUiWindow implements IEnvironmentDialog and carries ShowModal, which builds a Form around the ctrlDtmUi and shows it with ShowDialog. The factory in the add-in returns a clsDtmUiWindow for both the modal and the non-modal path. In the non-modal path the control has already been placed into the frame with BeginShowWindow. Since the runtime decides window versus dialog by checking for IEnvironmentDialog, every OpenWindow result looks like a dialog to it. That is the whole cause: the type says "dialog" whatever the call was. The class only needs to implement IEnvironmentWindow. I am assuming IEnvironmentDialog probably extends IEnvironmentWindow, since the current class implements only the former yet provides CloseWindow and RequestFocus.

I could keep one class and add a modal flag. That does not help, because the interface check happens on the type, not on a value. So I split it. clsDtmUiWindow implements IEnvironmentWindow only. A derived clsDtmUiDialog adds IEnvironmentDialog and takes over ShowModal unchanged. The dialog needs the control, the caption and the form it creates, so m_Control, m_Caption and m_Dialog become protected. CloseWindow stays in the base and closes m_Dialog when it is set. For a plain window no code sets m_Dialog, so it stays null, and CloseWindow skips the form close for it. The factory then returns the dialog class when modal and the window class otherwise.

Nearby, executing a function that is not a UiFunction is a command with no user interface, so that path should return false instead of going on toward a window. A test should pin down three things. OpenWindow yields an object that is not an IEnvironmentDialog. OpenDialog yields one that is. A command function opens no window. Other callers that construct clsDtmUiWindow directly still need a look.